When several queued monsters in a camp, or spells in a spell factory, become due at once (for example after the game has been away for a while), each update finishes only one of them. Time past each item's refining time is also lost. Every item whose time has passed should finish, and leftover time should count toward the next one.

Today UpdateUnit in the monster camp and in LogicUSpellFactories checks the queue with a single if. It completes at most the head entry, then sets refining_start_time to Clock.instance.GetTime(). So after a long gap only one item finishes per call, and any time beyond refiningTime (or refining_time) is thrown away. I'll turn the if into a loop. After each completion I'll advance refining_start_time by that item's refining time and keep looping. I'll break as soon as the head is not due, or when the span is negative (ret or flag goes false). I'm not resetting to now, because that is what drops the carried-over time. The doc comments describing the one-per-call behaviour need updating too.

The test should queue three 20 s monsters in camp 7 and two 60 s spells in factory 8, advance 120 seconds once, and check that all three monsters and both spells are stocked. It needs a BrisanixSoundManager in place, because spell completion plays a sound.